Several report test classes each carry their own copy of the same code. It posts a report's parameter fields as a plain form, or sends them in the query string, then reads the HTML and asserts a 200 answer. Keeping these copies in step is tedious and error-prone. I want one shared way for tests to open a report page, with the same failure message everywhere.

Six test helpers each build a FormUrlEncodedContent from their fields, post it (two of them can also GET it with the encoded form appended after "?"), read the body, and assert StatusCode is OK with a message of the path, the numeric code and the body. Their field collections differ: most use a Dictionary, one uses a List of KeyValuePair. So the shared helper in Host should take IEnumerable<KeyValuePair<string, string>>, which FormUrlEncodedContent accepts directly. It should have a post flag that defaults to true, so callers that only post can leave it off. I keep HttpClient as a parameter rather than storing it, because callers hold it under different names (http and Http).

Each caller's own extra checks, such as the DoesNotContain check for "\"status\":\"error\"", stay with that caller and are not folded in. The GET path must build exactly the same query string as before. The existing report tests, run unchanged, should pin down that the move changes nothing. In particular, they should show that a non-200 answer still fails with the path and body in the message.